When a caller processes an order stage in core banking while inside its own database transaction, the order-table update does not follow that transaction. If the caller rolls back, the order still shows the fund block reference. Callers need the order update to commit or roll back with their own work. The ledger hold and the integration log must still be kept, because the hold really happened.

`ProcessOrderInCoreBanking` probably opens and commits its own connection for everything it writes. That covers the `Hdr_MFOrder` update, the ledger hold and the `Dtl_CoreBankingOrderIntgLog` entry. So a caller's transaction has no effect on any of them. I want `clsCoreBankingIntegration` to accept the caller's `SqlCommand`, with its `Transaction` already set, and run the order update through that command. The ledger and the log stay on the class's own independent path. An ambient `TransactionScope` would look simpler, but it would enlist the ledger and log writes too. A rollback would then erase a hold that core banking actually placed, and lose the audit trail.

The existing constructor should probably keep its current behaviour, so the current tests still need a look but should not change. The new test places an order on `5001` inside a transaction and checks the status is `Success`. Then it rolls back. It pins three things: `FundBlockRefNo` is null again, the active hold is still 300, and exactly one log row with `InterfaceID` 20 remains.